The meter library we build against now uses different names for its meter models and for the unknown profile. Our import code for saved test files still uses the old names, so it no longer matches the library. Models read from GMSTsmart, PROFITEST_M, SECUTEST_PSI, SECULIFE_ST, SECUTEST, SECULIFE_SR and PROFITEST_204 files should map to the library's current models, and the unknown profile should use its current name. That way an imported file names its device the same way a live meter search does. How each file type is classified should not change.

This factory reads an XML test file in two steps. The profile lookup takes the CONFIG/PROFILES node, reads its "selected" attribute, and walks the child nodes to find the matching id. When the document is null, when no node matches, or when an exception is caught, it falls back to Profile.UnknownProfileName. The device lookup switches on the root element name (GMSTsmart, PROFITEST_M, SECUTEST_PSI, SECULIFE_ST, SECUTEST, SECULIFE_SR, PROFITEST_204) and sets device.Type to a BriviNia MeterModel. For SECUTEST it also looks at the TESTDEVICE "type" attribute to choose SIII, S4 or SII, and treats an empty type as S4. After the switch, if the type is not Unknown, it reads the TESTDEVICE details.

The problem is naming. The library now spells these members differently: SecutestS2, SecutestS3 and SecutestS4 instead of the Roman numerals, SecutestPSI, SeculifeST, SeculifeSR, Profitest, Profitest204 and GMSTsmart for the others, UNKNOWN in capitals, and probably Profile.Unknown for the profile fallback. The old names no longer line up. The view model's lists of meters with and without memory are also gaining these models, apart from SeculifeSR. Imported files must therefore report the same model values that a meter search reports, or the two paths will disagree about which device produced the data.

One option would be a local alias layer that keeps the old names and translates them. I don't want that: a second vocabulary drifts, and the rest of the code already moves to the library names. I'll rename each reference directly and keep the structure the same: every root element keeps its branch, the SECUTEST substring checks stay in the same order, the empty-type case still gives S4, and the SII branch still copies the manufacturer, serial number and calibration date. For SECULIFE_SR, the old target SecutestSecuLifeST_SB and the new SeculifeSR don't obviously correspond. I need to check in the library that SeculifeSR is the intended model for that file type before I commit to it.

The check after the switch compares against UNKNOWN, and the SECUTEST fallback sets UNKNOWN, so the two must use the same member after the rename. Otherwise a device that falls through to the fallback would be handed on to the TESTDEVICE read. Root names not listed in the switch leave Type unchanged. I'm not altering that, but a test should confirm that behaviour still holds with the new enum.

Other code has to move in step. The other factory that builds a Secutest S2 N+W device must use SecutestS2 in both places where it sets the type. The firmware check has a case spelled SeutestS4 that should become SecutestS4, and its unused Implementations using should go. The view model lists need the new models. I still need to search the whole solution for remaining old names, including Profile.UnknownProfileName, since any leftover reference will not match the library.

Tests should feed one small XML file per root element and assert the resulting device.Type. For SECUTEST, they should cover each TESTDEVICE type string, the empty string, an unrecognised string (which should give UNKNOWN and skip the TESTDEVICE read), and a file with no TESTDEVICE node (which should give S4). For profiles, they should cover a matching id, a non-matching id and a null document, asserting Profile.Unknown for the last two.